In the HS3 section (ventilation) of the execution project, the questionnaire does not lay itself out correctly once the user picks the program's guided assistance. Only panels 03 and 04 and the dwelling panels are placed. The later pages, including the lists of rooms with openings and rooms with windows or doors, are not reliably reachable by clicking Siguiente. HS3 should work like HS4: the guided answer sets up the whole questionnaire in order, and each answer's own pages follow it. The save-and-reopen test should also reach those lists the way a user does, not by reaching into hidden controls.

Today `Colocar_paneles_QUAVIRIX_01_asistencia` does little in guided mode. It hides the free-text box, chains panel 03 after 02 and 04 after 03, then hands off to `Colocar_paneles_Quavirix_P04_01`. That routine places 05 after 04 when P04 is Si, and leaves "the rest" to the other answers. It also exits early when panel 02 is not in `Paneles`. Nothing lays down the spine from 09 through 49, so whether the openings and ducts pages ever get into the sequence depends on which handlers happen to fire and in what order. The existing test hides this. It calls `Programa.Control` to fill `Ctrl_locais_aberturas_ventilacion_HS3` and `Ctrl_locais_ventas_portas_HS3` directly, which passes even if no user could ever navigate to those pages.

I follow what HS4's `Colocacion_Asistencia_programa` does. The guided branch chains the fixed panels 02 to 49 in numerical order, including 43_b. It leaves out the panels that hang on an answer: 05–08 on P04, 10–14 on P09, 16–20 on P15, 22–24 on P21, and 27–30 and 36–39 on the Comprobar_ checks. Once the spine exists, it replays the P04, P09, P15 and P21 handlers so their current answers slot their panels back after their anchors. Building the spine first and then replaying means re-choosing guided mode after the user has already answered does not lose their dependent pages. That is better than wiring each dependent chain into the spine by hand.

The test should pin down reachability. I add a helper, `Ata`. It climbs from a control to its page, meaning the ancestor whose parent is the form. It then presses `Lkl_seguinte` until that page is at child index 0, which is probably how the form brings the current page to the front. If the page is not in front after 49 presses, the test fails with the page name. The test answers P01 Si, guided assistance and P04 Si, ticks `Ckb_P04_02` for mechanically ventilated dwellings, and then reaches both room lists through `Ata` before saving and reopening.